The kitchen application's print designer, opened from the main menu's driver print-design item, cannot be trusted to produce a working design end to end. Nothing checks that a user can open it, type a header text, assign fields to the line cells through the field chooser, save the design under a suffix and get a file that loads back with that content. Paths that depend on the company and version are also not confirmed to be set up when the application starts. I want this whole flow to work, under Mono too, and to be covered by an automated test so it does not silently break again.

At present the tests start the application through Arrancar, which sets up the data layer, the application variables and the conversion object. Nothing in that path confirms that zClsAplicacion.Rutas has been initialised with the company and version. The design file locations come from zModImpresionDeclaracions.RutaFicheroCDS and PathDeNombreDisenyo, and they probably depend on those routes. So I am adding, right after the conversion object is set, a call to Rutas.Inicializar_ConEmpresaYVersion and an assertion that it returns an empty string. That matches the style of the earlier Inicializar assertion, and a broken route setup will show up at startup rather than as an odd file error later.

The new test needs to mirror what the main menu does before the designer opens. The selector is set to ClsSelectorDisenyosCocina, and the MONDRV.cds shipped in the test's DatosGen folder is copied to the .cds path for the MONDRV mask. I delete any earlier MONDRV47 file first so the read-back proves this run's save. Once that is done I open FormMenuGeneral and click the DiseñoDeImpresiónDriverToolStripMenuItem item. Mono's Controls/Items Find does not look into submenus, so I walk the MenuStrip's dropdowns myself with a recursive function.

All the dialogs are modal, so a 100 ms timer drives them. A visible zMsgBox has its lblAviso text recorded and Boton1 clicked. A FormCampoAsociado gets the next queued field: its row is made the active and only selected row, and the currency manager's position is set by hand before ButtonInsertar is clicked. The grid normally keeps that position in sync, but here it may not, and the insert probably reads the current position. If a chooser is open, the queue is empty and no choice is in progress, the chooser is closed, so a stray one cannot hang the test. The Eligiendo flag stops a second tick from closing the chooser while a BeginInvoke is still pending. FormGuardarCargarDisenyoImpresion gets the suffix "47" and an accept click. I use CallByName there because I would rather not bind to the editor control's type.

The designer itself, FormDisenyoTickets, is handled once, guarded by Abierto, inside BeginInvoke. I read CopiasTextBox first. Then I type "MESA" one letter per cell in the first header row. For line cells 0 and 6 I simulate a mouse down through the protected OnMouseDown, so the cell counts as touched, queue the field name and fire the AsignarCampo context menu item. Last I click ZBotonGuardar. Any exception is captured with ExceptionDispatchInfo and rethrown after the Using block, and ZBotonSalir is clicked in every case so the menu loop always ends.

Edge cases. A message box can appear while the chooser is open, and the tick order deals with it on the next tick. Save can also raise a confirmation, and those texts are collected so I can assert on exactly what was shown.

The test pins down that the designer opened, that copies defaults to "1", and that the reloaded design (via zClsImpresion.CargarDisenyoDesdeXML) has one element with text "MESA" in element list 1. List 11 must hold Lineas.Unidades and Lineas.Descripcion in that order. The only message shown must be Traduc(11503). If the flow still fails after this, the fix probably lies in the designer or its chooser code, and that needs a look as the test runs.